The local/UTC offset used when converting times in toLocalTime and toUTCTime is slightly off, by a few ticks. The system clock is read twice, and the two readings can differ. The offset should come from a single moment so that converted timestamps line up exactly and can be compared reliably.

Right now toLocalTime takes DateTime.Now into a local variable and then subtracts a separate DateTime.UtcNow reading from it. The existing comment already admits the problem: the two reads happen at different instants, so the offset differs from the true zone offset by whatever time passes between them. toUTCTime has the same flaw with the operands reversed. A time that goes through one conversion and back can pick up stray ticks, which makes exact comparisons and equality checks in tests fragile.

The clean fix is to read the clock once and get the UTC equivalent of that same value with now.ToUniversalTime(). The difference is then the exact offset for that moment. This keeps the current add-an-offset shape, so callers see no change. Both methods still compute the offset at the current time, not at dt, so a date on the other side of a daylight-saving change still gets today's offset. A test should check that converting a value to UTC and back gives exactly the original.